A gem that is both chained and boxed does not play out correctly once its box breaks. The chain should take its hit on the frame after the box goes, and the board should then settle back to waiting for a move. Right now the cascade breaks at that point. Simulation runs should play the same board without failing.

Box_DestroyedEvent unsubscribes itself through Gem.Box and then defers DelayedApplyFatigue with Updater.ExecuteNextFrame. By the time the box raises its destroyed event, the gem has probably already dropped its box reference, because the new test expects chained.Box to be null straight after the swap. Reading Gem.Box there is then a null dereference, so the deferred hit never gets scheduled. I could add a null check on Gem.Box, but that would leave the handler still subscribed to the box that fired. The event already passes that box as obj, so I unsubscribe from obj. That is exactly the sender, and it keeps the guarantee that one box destruction causes at most one delayed hit.

The test board has a green line that hits two one-HP boxes, at (1, 1) and (1, 3). The red freed at (1, 1) lines up with its neighbours before (1, 3)'s box has broken. After the swap, the test checks that the box is gone and the chain still has 1 HP. After one frame the chain should be gone, and Settle should end in WaitingForStaticMove. I keep the board factory public so the Monte tests can play the same move. Since those tests start through -executeMethod, the host has to supply an Updater there too, or the deferred hit has nothing to run on.